The CNC frame-analysis code has collected many stale using directives. Some point at namespaces that are being moved or retired, such as the Infrastructure.Tools home of HostLayer, the X6 boundary-plane calculators, the WPF ExportC6 view models and ViewFlatten. This drags unwanted project dependencies into the service layer and adds noise. The using blocks should list only what each file actually needs, so the build stays clean as namespaces change.

This file's header imports several namespaces that no type in its body seems to use: ParsedFrame, Geometry.Frame, FrameExtensions, CutDetector, ViewFlatten, the X6 FrameBoudaryPlanesCalculators, and a WPF ExportC6 DataContexts namespace. The WPF one is the most worrying, since it lets a service-layer analysis class reach into a UI assembly. The same clutter runs across the related CNC files. One of them is HostLayer, which I am moving from ZenveFen.CncWood.Service.Infrastructure.Tools to ZenveFen.CncWood. Every using of the old namespace then breaks, so those directives have to go rather than just sit there.

I am removing directives one by one rather than rewriting the file. The risk is a directive that brings in an extension method or a name that is used only implicitly. So for each one I drop, I still need to check with the compiler that no call like ToXyz() or a Frame-type reference depended on it. Where moving a namespace causes an ambiguity, I add an alias, as with Config in the HostLayer file. The test here is simply a clean build of all affected projects with no behaviour change, and it should fail if any dropped import was actually in use.